The EBX class and field metadata attributes are hard to read and review. Nearly every argument carries an explicit cast such as (ushort), (byte) or (uint), even where the literal already fits the parameter. We want these attribute declarations written as plain literals across the generated SDK classes, with the metadata values left exactly as they are, so reviewers can read offsets, sizes and type flags at a glance.

Right now AiDifficultyData's class attribute is written as EbxClassMetaAttribute((ushort)16418, (byte)4, (ushort)16, "TormetroGPBaseShared"). The Offense and Defense fields use EbxFieldMetaAttribute((ushort)16418, 0u or 8u, (System.Type)null, false, (ushort)0). The casts add nothing. A constant int literal in range converts implicitly to ushort or byte, so dropping the casts should bind to the same constructor overloads with the same values. I'll keep the u suffix on the offsets and the (System.Type)null cast. The null cast may be needed to pick the right overload, and removing it would be a separate question.

The same cleanup applies to the sibling classes: AiDistanceData, SideSelectInfo, SideSelectState, AiDifficultySettingsData and others. In one of them, (uint)24 becomes a bare 24. One constant to watch is 49325, which still fits in a ushort, so the implicit conversion holds. I still need to check that neither attribute has an int overload that a bare literal might now bind to instead. A test should confirm that reflecting over these attributes gives the same flags, alignment, size, offset and array type as before, for example offsets 0 and 8 and size 16 here.